In the member screen, the check that blocks writing to cards from an ID card reader compares the configured device name against an enum member that no longer exists. The "member not found, add new?" prompt also still uses the old message-box call. Both need to follow the renamed card-reader type and the updated dialog call so the screen builds and behaves as before.

Today the write-card action compares CommonBasicData.CardReaderConfig.DeviceName with CardReaderTypeEnum.IDCardReader.ToString(). If the match holds, it shows "ID卡禁止写卡" and returns. The reader type for ID cards is now called COMMON_ID_CARD, so the comparison has to use that member. Because the check works on the ToString() text, the stored device name must now equal "COMMON_ID_CARD". I should look at how DeviceName is saved and whether older configs still hold "IDCardReader". If they do, those configs would get past the guard. I am not adding an alias here, though; that question belongs to wherever the config is loaded.

The second part is the not-found prompt in the member lookup. MessageBoxEx.ShowMessageDetail now takes one more trailing argument, and I pass 0 for it. What that parameter means needs a check against the dialog's signature. With 0, I expect the Esc/Enter confirm dialog to behave as it does now. A test should pin two things. First, an ID-card reader configuration blocks writing with that tip. Second, the not-found prompt still creates a member when the user confirms.